Several local names in the race scene builder don't match what the values are, and that makes the geometry code harder to read and review. In the distant ridge ring, the variable for the lowest ridge height is called as if it were an amplitude. In the river ribbon, the horizontal sideways vector is called "up". In the mountain dome, the angle has a meaningless name. A couple of builders also assign a mesh instance to a temporary and then just return it. Rename these so the code says what it means. Generated scenes must stay exactly the same.

The whole job is naming, and the rendered output must not change. I start with the ridge silhouettes. `amp` is computed as 80 plus 55 per layer, and the comment above it already calls it the lowest ridge height. It is never used as an amplitude. It only serves as the lower bound of `Mathf.Lerp(amp, topH, RidgeNoise(...))`, and `topH` is labelled the highest ridge height. So the natural pair is `minH` and `topH`. Calling it `amp` suggests it gets multiplied by noise or added to a base, and that misleads anyone who later tunes ridge heights.

The river ribbon is the worst of these. It takes `Vector3.Up.Cross(fwd)` and normalizes it, falling back to `Vector3.Right` when the forward direction is near vertical. The result is horizontal and perpendicular to travel, and the ribbon's two edges are placed at plus and minus half-width along it. The code calls it `up`, even though the actual up-facing vector is `nor`, which is derived from it and flipped when its Y is negative. I'm renaming it to `side`. With `side` and `nor` next to each other, it's clear which vector sets the width and which sets the lift and normals.

In the dome builder, `bg` is `t * Pi * 0.5`, an angle that sweeps from 0 to a quarter turn as the rows go from base to summit. Its cosine gives the radius and its sine gives the height. `theta` is the conventional name for that, and it makes the cosine-dome comment read correctly. For the glow disc and the SurfaceTool-based builder, both `disc` and `node` are assigned and then immediately returned, with nothing touching them in between. Returning the initializer expression directly removes a name that adds nothing. The object initializer, including the comment about lifting the disc 0.08 above the ground to avoid Z-fighting, stays intact.

I'm not going with heavier options like pulling the ribbon frame into a shared helper or restructuring the loops. Those would mix behaviour risk into what should be a purely mechanical change. Each rename stays inside its own scope. I still need to check that `side`, `theta` and `minH` don't collide with an existing local or parameter in those methods, since C# would reject shadowing in an enclosing scope anyway. Every use site has to be updated: both `Lerp` calls for the ridge, and both edge-vertex assignments plus the `nor` cross product for the ribbon. Operand order in the cross products must stay the same, or the normal flips and the `nor.Y < 0` guard would start hiding a real change.

The edge cases are the fallback branches. `Vector3.Right` stays the fallback for the ribbon's side vector, and `Vector3.Forward` stays the fallback for a degenerate tangent. The squared-length thresholds of 1e-6 and 0.0001 stay as they are. None of the arithmetic moves, so outputs should match bit for bit.

For verification, the meaningful test is a regression snapshot. I'd build the scene for a few tracks, including one with a river and one with mountains, before and after the change. Then I'd compare vertex arrays, normals and UVs of the ridge, ribbon and dome meshes for exact equality, and check that the glow disc's position and plane size are unchanged. If that snapshot holds, the renames are proven cosmetic.